Two gameplay bugs need fixing. First, pressing pause again while the pause panel is still closing gets undone: the finishing close animation hides the panel and restarts time. Second, a motorbike rolling over its head on the ground counts backflips and frontflips. Pausing should stay paused, and only airborne rotations should score as flips.

The test file already covers a resume during the close animation, where time stays at 0 for a few steps and then reaches 1. It does not cover pausing again mid-close. In the pause UI, resume sets the state to PLAYING before the close animation ends. animatePause then starts new tweens on the tint and panel without killing the running close, so that close still fires its completion, which hides the panel and sets timeScale back to 1. The fix is to DOKill the tint and panel at the top of animatePause. Adding a state check to the completion would take more code and be easier to get wrong. The test should press pause mid-close, step well past the close time, and check for timeScale 0 with the panel active. Then it should resume and check for timeScale 1 and the panel hidden.

In the car code, the flag named headOnTheGround actually means the head has been off the ground for two or more frames. The flip gate, hasWheelsOnGround, comes down to wheelsInAir and never checks head contact, so a head roll still advances the quadrants. I'll rename the flag to headOffTheGround and gate flips on inAir. The test sends a head collision every step for 125 steps while the bike spins, asserts zero backflips and frontflips, and then the existing airborne checks continue.